Amplitude nodes are built with a mix of enum names for the same linear envelope segment. This file uses AmplitudeNodeType.Node, and other parts of the converter use Knot or Linear. The type is being unified to one member, Line, and the old names no longer build. This file's loading envelope must keep working the same way under that name.

In this file, the loading envelope is built from paired nodes for each note span. A silent span gets two zero-amplitude nodes at its start and end ticks, and any other span gets two nodes at totalLoading. Both use AmplitudeNodeType.Node. The other converters are moving their Knot and Linear usages to Line, so the AmplitudeNodeType enum is probably collapsing to a single Line member. That would leave Node as a compile error here. I only swap the enum member in these four constructor calls. Tick calculation through CalculateTimeToTick, the amplitudes, and the continue after silent spans all stay as they are. I don't add an alias back to Node, because that would keep the same meaning spread across several names.

I still need to search the rest of the project for leftover uses of Node, Knot or Linear, including any switch on the node type or any serialization of its value. A test should build a loading envelope with one silent span and one loaded span. It should check that all four nodes carry Line with the expected ticks and amplitudes.